The barcode scan type that the Marketing screen uses is named as if it were a quantity-on-hand scan, SCAN_ScanQOH. Every branch that checks it rejects items with "to Market" messages, checks labor already on the market, or refreshes the market editor's labor list. The name misleads anyone reading or extending the scan handling and invites someone to wire a real QOH feature onto the wrong value. The scan type should be renamed so it clearly refers to the Marketing screen. Scanning must behave exactly as it does today, and the underlying numeric value must stay the same.

In this file, fScanBarcode's ScanType is compared against the BarcodeParts enum in many places. For parts, sublets, fluids, misc parts, tires, part kits, labor kits and market items, there is an else-if on SCAN_ScanQOH. Each one shows a "NoXToMarket" resource message under the barcodeInvalid caption and returns. In the labor handling, a switch case on SCAN_ScanQOH calls CheckLaborOnMarket(market, labor.LaborID). Later, another switch case on the same member calls pub.fMarketEdit.PopLaborList(). All of this is Marketing-screen behaviour, and nothing in these paths deals with quantity on hand.

So the problem is only the name. The enum member at value 6 stands for "scanning into the Marketing screen", but its name says QOH. The code works. The mismatch just makes it harder to read, and it is easy to misuse if someone later looks for the QOH scan mode and finds this one.

I will rename the enum member to SCAN_ScanMarket and keep its value at 6. I also considered two other ways to do this. I could add a new member and leave the old one as an alias, but then two names would mean the same thing, and the old wrong name would keep showing up in new code. I could instead give the market scan a fresh value, but ScanType is passed around as an int cast from the enum. Changing the number could break any place that sets or stores the raw value, so keeping 6 is the safe, behaviour-neutral option. Leaving the name alone and adding only a comment would not help the readers who meet the name at a comparison site.

The enum declaration and every reference in this file have to change together: the eight else-if branches and the two switch cases. Any other files that still use SCAN_ScanQOH will probably fail to compile after the rename. That is useful, because the compiler will point to each one, and I still need to check the rest of the project for them. Code that uses the literal 6 instead of the enum will not be caught. It will keep working because the value does not change, but it deserves a look. The resource strings such as barcodeNoPartToMarket and barcodeNoLaborKitToMarket already use "Market" wording, so they stay as they are. The comment in the labor case about the Marketing screen reusing the schedule wording for its duplicate message still applies and needs no edit.

One edge case is the ordering of the switch. SCAN_ScanSched and SCAN_ScanMarket are separate cases that branch to fSchedEdit and fMarketEdit, and the rename must not merge or reorder them. Another is the enum's doc comment, which says that from SCAN_ScanStart on, the scan charges a screen other than a repair order. That is still true, because 6 stays above SCAN_ScanStart, which is 4. Any range comparison based on the numbers keeps treating the market scan as a non-RO scan.

For tests, the first thing to confirm is that the project builds with no remaining reference to the old name. After that, the behaviour checks are these. A part, sublet, fluid, misc part, tire, part kit, labor kit or market item scanned with ScanType 6 should still show the matching "to Market" rejection message. A labor item scanned into the Marketing screen should still go through CheckLaborOnMarket, and after it is added it should still trigger fMarketEdit.PopLaborList. A schedule scan should still refresh only the schedule editor.